The sequencer-state code in this HMI application is full of casts that do nothing. Values that are already uint get cast to uint. A bool is cast to bool and compared with `(bool)true`. The navigation button handler converts its sender with `as` to a type it already has, once for each branch. This noise makes the state-shifting and navigation logic harder to read and review. It also hides the few casts that do matter, such as `(int)current_state`. The code should read plainly and behave exactly as it does now.

The code in question sits in three places. One is the loop that scans sequencer slots 1 to 16 looking for `last_state`. Another is the block that shifts states down when a state is removed. The third is the handler behind the " <- ", " << ", " -> " and " >> " buttons. In the scan, `last_state` is tested with `((bool)lastStateMS.Property.last_state) == (bool)true`. In the shifting loop, `ii` and `current_state` are both declared `uint`, yet every call to `Reg2val` and `UpdateLocal2Reg` wraps them in `(uint)`, and `db.CopyWorksheet` wraps `ii + 1`. The navigation handler runs `(sender as DisableConfirmationButton)` up to five times: four times to read `Text` and once to set `Enabled = true`.

None of these conversions change a value. `ii + 1` with a `uint` operand is already `uint`, so `(uint)(ii + 1)` is a no-op. Dropping the casts leaves each method call with the same argument type as before. For `last_state`, removing both casts is only correct if the property is typed `bool`, and I expect it is. If it turns out to be a nullable or dynamic type, `== true` still compiles but the semantics could shift, so I will check the declaration before going ahead. Sibling files in the same cleanup are getting the same treatment: a `(double)` before a multiplication, `(byte)mask_byte` in the BI masks, and generator-mode and `GeneratorTable` casts. Keeping this file consistent with them makes sense.

The sender is the part that needs care. Writing `sender.Text` and `sender.Enabled` directly only works if the handler's `sender` parameter is already statically typed as `DisableConfirmationButton`. I believe it is, because the repeated `as` reads like leftover habit and not like a real type test. I still have to confirm the signature and every place it is wired up. If the parameter were `object`, the `as` casts would be doing real work and would have to stay. A single typed local would then be the alternative. Behaviour on a null sender also stays the same: before, `as` produced null and `.Text` threw; now `.Text` on a null sender throws in the same way.

I am deliberately leaving alone the casts that do convert something. These include `(int)current_state` passed to `RefreshStateBtText` and the `(uint)1` loop start, which is harmless. Within the edited lines I am also not touching control flow: the `--current_state < 1` clamp, which relies on the decrement from 1 to 0 being caught; the `> 16` clamp; the early returns on `SetupState.m_EndState_cb.Selected`; and the comment that moves slot 16 back to 15. The aim is a purely mechanical change, so any difference in behaviour would mean I made a mistake.

Tests should confirm that nothing changes. Deleting a middle state, with current 2 and last 4, should still copy 3 to 2 and then 4 to 3, both in the registry and in the worksheets, and should mark the new last state. The scan should still find the slot where `last_state` is true. The navigation buttons should still clamp to 1 and 16, should refuse to move forward from an end state, and should re-enable the pressed button. Beyond that, the build should finish without new warnings.